Several job tests repeat the same opening steps: sign in, render the shell, tap the Work tab, then tap an entry by name. Each test file does this in its own slightly different way. These steps should live in one shared place, so that every test reaches a Work entry the same way and a change to the navigation needs fixing only once.

Job17 in TimeSheetJobsTests calls SignInAsync, renders ShellPage, and clicks "li .touch:has(.la-tools)" and then "Показатели" with ClickAsync. StoreOrderJobsTests has a private _openOrders that does the same with Tap and ".tab_navigation .la-tools". The inventory, documents and RTOM tests each have their own copy too. Because the selectors and the click method differ from file to file, a markup change could break some of these tests and not others.

I am putting a protected OpenWorkAsync(entry) on AppTestContext. It signs in, renders the shell, taps the tools tab, then taps "{Shown} .touch:contains(entry)" and returns the shell. Scoping the entry lookup to Shown also makes RTOM and store orders stop matching text anywhere on the page. NetworkTestContext is probably derived from AppTestContext, which would make the helper available to this test; I still need to confirm that. Job17 gets its shell from the helper and defines visible() afterwards. The ShellPage using moves to the base file. The test's existing wait on Ivanova's name and its assert on "Сегодня" should keep checking that navigation landed on the figures page.